Several card-pattern checks in the Guandan hand-evaluation code test jokers by writing `p.IsJoker == true`. That redundant comparison against a literal adds noise and reads awkwardly. The four joker-rejection loops should read plainly while behaving exactly as they do today.

In four places the pattern-checking methods loop over `pokerList` and return false as soon as a card is a joker. Each loop compares `p.IsJoker == true`. If `IsJoker` is a plain bool, that comparison is identical to testing the property directly, so writing it out only clutters the condition. It also stands out against the rest of the file. One of the loops sits right before `GetHeartHostCardCount(pokers, host)` is called, and the check there should stay just as it is.

I am simplifying each condition to `if (p.IsJoker)`. The one edge case is if `IsJoker` were a `bool?`: the bare form would then fail to compile, while `== true` would treat null as false. So I need to confirm that the property is declared as a non-nullable bool before I commit to this. Nothing else needs to change, and I am not pulling the loops into a shared helper here, because this is only a readability cleanup. The existing tests for these patterns should still pass. If I add anything, it should check that a hand containing a joker is still rejected by each of the four checks.